The public inventory dictionaries on vslib are named with a typo: ClusterInventovy_List, HostInventovy_List and VmInventovy_List. The misspelling shows up in every exporter, builder, doc comment and test that reads them. It makes the names harder to search for and easy to mistype. They should be spelled "Inventory", consistently everywhere.

The three static dictionaries hold the propSet of each cluster, host and VM, keyed by managed-object ID. They are filled in the export routines for clusters, hosts and VMs. Their readers include the JSON export, which adds "Clusters", "Hosts" and "VirtualMachines"; the spreadsheet cluster table; and the host and VM table builders, whose doc comments also carry the misspelling. The fix is a plain rename to ClusterInventory_List, HostInventory_List and VmInventory_List. I am not keeping the old names as aliases, because these are static fields with no outside consumers that I know of, and aliases would keep the typo alive. The type stays Dictionary<object, object>, and population and export behaviour stay the same.

Every reference has to move together or the build breaks. That covers the declarations, the Add calls, the foreach loops, the comments and this test. I still need to search the whole project for any remaining "Inventovy". In the test, the assertions on keys and on the web01 properties just switch to the new names, so they keep checking the same contents: domain-c7, host-12 and host-13, and the three paged VMs.